The Office-to-HTML converter code for the Excel, PowerPoint and Visio paths has redundant conversions scattered through it. These include calls to ToString() on values that are already strings, and a cast to short on a literal zero even though the neighbouring settings are assigned plain literals. This is noise: it clutters the code, hints at a type confusion that isn't there, and makes reviewers wonder whether the values might be something other than strings. The code should read cleanly, with identical behaviour and no change to the file names or settings produced.

In the converter methods, refSourceFileName is passed to Path.GetFileName with a trailing ToString(), and in the PowerPoint path the same happens to refTargetDirectory in Path.Combine and to refTargetFileName when building the UploadedFileInfo. refTargetFileName is declared as a string right there. In the Visio path, Path.Combine(refTargetDirectory, ...) is already called without ToString(), which strongly suggests these parameters are plain strings. Calling ToString() on a string just returns the same instance, so these calls do nothing. The one real difference is the null case: ToString() on a null reference throws NullReferenceException. Path.GetFileName(null) returns null, while Path.Combine with a null argument throws ArgumentNullException. All of these calls sit inside try blocks, though, and I should still check what the surrounding handlers catch before relying on that.

The Visio webPageSettings.OpenBrowser assignment uses (short)0 while NavBar, PanAndZoom, Search and PropControl take bare 0 and 1. If OpenBrowser is typed as short, the compiler implicitly converts a constant 0 because it fits, so the cast is unnecessary. If it is int like the others, the cast was a widening no-op anyway. Either way, dropping it keeps the code compiling and leaves the value unchanged.

I am not restructuring anything else. The relative-filename logic, the ".htm" suffix and the DisplayAlerts setup all stay as they are. No other call sites need touching, since no signatures change. A test, if one exists, should pin down that converting a file like "slides.pptx" still yields a target of "slides.pptx.htm" in the target directory, and that the recorded relative name is just the file name without any directory.